The tutorial bridge code has fallen behind the APIs it sits on. It still logs through the old Logger with module enums, compares pop-up answers against the old GenericAlert enum, and reads tutorial data through raw m_ fields and m_steps. Several properties it relies on only have setters. The tutorial UI layer should compile and behave as before against the current logging, alert and tutorial-data APIs.

Right now TutorialReconnectionCallback takes a GenericAlert.PopUpAnswer and checks it against the CONFIRM value. The alert control now hands back a PopUpAnswer object, so I test args.Action against PopUpAnswer.PopUpAction.Confirm. The rule stays the same: only Confirm starts the fade, and any other answer leaves state alone. For that to work, the Action property needs a getter, and its setter has to store into _action. Today the setter throws the value away, so Action would never read back as Confirm and the callback would never act.

The logging calls move from Logger.LogWarning/LogError with Logger.Module values to Ixtarex.Log.Warning/Error. The module becomes a string such as "UI" or "TUTORIAL" and sits after the message, with the author tag last. I keep the messages word for word. The VO constructors should read data through named properties instead of m_ fields, so DebugName, TutorialDefName, Icon, Description, FailureId and NextId need getters, and the tutorial data needs isSideStep and TrackID. Steps now come from data.TutorialDef.TutorialDataList, which is probably worth a null check on TutorialDef, since a missing definition would throw now. The TutorialVO property in the bridge also gets a getter. Tests should pin down three things: Confirm triggers the fade and other actions do nothing, StepIndex counts from 0 in list order, and null data still logs and keeps the defaults.